In the shoulder-scaling branch, the local variable holding half the distance between the left and right shoulder bones is called `currentgreendistany`. It is a garbled name that says nothing about what it holds, so the compensation math is hard to follow. It needs a descriptive name, and the behaviour must stay exactly as it is.

In the branch that compensates the left and right shoulders for modified hip widths, the code computes `Vector3.Distance` between the `LeftShoulder` and `RightShoulder` bone positions and multiplies it by 0.5. It then subtracts that value from `currentenndpointdist` to build the divisor for `Bones[i].bone.localScale`. The neighbouring comment already explains that the part of the shoulder covering half the chest width is taken out of both the measured and the target length. But the name `currentgreendistany` hides that this value is the measured half-shoulder span. Nothing connects it to that comment, or to `localneckwidth`, its counterpart on the target side.

I am renaming it `halfShoulderDistance`. That states the quantity and the halving right away, and it reads alongside `localneckwidth`. The variable is local to this block and used only once, in the scale expression, so only the declaration and that one use change. Nothing outside the block is affected. The arithmetic stays the same, so the resulting scales should match exactly. I am leaving the other odd spelling, `currentenndpointdist`, as it is, to keep this edit narrow.